Closed multilines lose their closed state when a drawing goes through DXF. On export they are written exactly like open ones, and on import nothing in the entity marks them as closed. A closed multiline should be exported as closed and come back closed on re-import, so round trips stay faithful.

Right now the DXF body writer for the multiline always emits group 71 as 1, and its comment says outright that the closed state is not written. The entity does have a Closed property, so the information exists and is simply dropped. Group 71 is a flags field: 1 means it has vertices, and 2 marks a closed multiline. Setting that bit from Closed, so the value is 3 or 1, is the natural fix. I don't want to add a new group code when the format already has this one. The comment has to change too, since it would otherwise state the opposite.

The reader side needs the matching part. It currently reads the group 71 value and throws it away. It should parse it into a flags variable, then set ln.Closed when bit 2 is present. Testing with a bitmask rather than equality keeps this correct for a value of 3 and for any other flag combinations. A test should write a closed multiline and check that the group 71 value has bit 2 set. It should then read back an entity carrying that bit and assert that Closed comes out true.